The handler for picking the default pattern directory in the options form creates a FolderBrowserDialog and never disposes it. Every click leaves a native dialog resource to the finalizer. The dialog should be released as soon as the user has chosen or cancelled, and the current behaviour should stay the same.

Right now buttonSelectDefaultPatternDirectory_Click creates a new FolderBrowserDialog and sets ShowNewFolderButton to true. It shows the dialog modally with the form as owner and copies SelectedPath into textBoxDefaultPatternDirectory when the result is OK. The dialog is a Component and holds unmanaged state, but the handler just drops the reference. Disposal then waits on garbage collection. A user who opens the picker repeatedly piles these up.

I'll wrap the dialog in a using block so it is disposed on every exit path, including cancel and any exception thrown from ShowDialog. I prefer this to calling Dispose explicitly after the if, because that call would be skipped when ShowDialog throws. Keeping the dialog as a long-lived field is the other option, but it would tie its lifetime to the form and add dispose logic to the form, so a local is simpler. Reading SelectedPath stays inside the block, before disposal. The change is too small for a dedicated test. An existing options test that clicks through the picker would probably still cover the OK path, but that needs a look.